Saving from the config page corrupts the QuickFIX config file in two ways. Any lines before the first section header, such as comments, are dropped. When the file has two or more sections with the same name (for example several [SESSION] blocks), they are merged under one header. Saving should keep the file's structure, changing only the values the user edited.

Today the loader in this page walks the file line by line. It records each key=value under the name of the current section and skips anything before the first bracketed header, so leading comments never reach configData. SaveConfig then builds the file from an empty list. It writes a header whenever item.Section differs from the last section written. Two consecutive [SESSION] blocks therefore collapse into one header with both sets of keys under it, and the preamble is lost. QuickFIX reads each [SESSION] as a separate session, so this silently changes behaviour. Comparing section names can never tell same-named sections apart. I'll count headers while loading and store that count on each ConfigItem in a new SectionNumber property, starting from 1. Save will then emit a header whenever the number changes. For the preamble, I'll reread the file at save time and keep every line up to the first header, rather than holding those lines in the grid.

A section with no key lines still gets no entry and would vanish on save. Comments inside a section are probably still lost too. The test should write a file with a leading comment, a [DEFAULT] block and two [SESSION] blocks. It should edit HeartBtInt, save, and expect the same lines back with only that value changed.